On 64-bit Windows, the service's scan of installed programs reads only the 32-bit Uninstall registry entries. Applications registered natively in the 64-bit view are never picked up, so the inventory is incomplete. The scan should report programs from both views on 64-bit systems.

Right now the code builds regKeyPath, switching to the Wow6432Node Uninstall path when Is64BitOperatingSystem is true. It then opens LocalMachine with RegistryView.Registry32 only. The 32-bit view already redirects to the WOW64 hive, so on a 64-bit machine this reads only the 32-bit installs. Native 64-bit programs live under the plain SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key in the 64-bit view, and that key is never read. I'll loop over the views: Registry32 and Registry64 on 64-bit systems, only Registry32 otherwise. For the 64-bit view I open the non-Wow6432Node path, and for the 32-bit view I keep regKeyPath as it is. Putting the loop around the existing using block reuses the retry logic and subkey processing without duplicating them.

Edge cases: OpenSubKey can return null for a view. The existing comment says the three tries already cover a missing key, but I still need to confirm that this holds per iteration. A program registered in both views may now appear twice, so I need to check whether the downstream collection dedupes. A test on a 64-bit host should confirm that a known 64-bit-only application now appears and that 32-bit ones still do.